In ReplaceSVG, the local boolean that records a missing ancestor HMI is named just `flag`. Anyone reading the final check has to trace back through the loop to see what it means. The variable should say what it tracks, and behaviour must stay exactly as it is.

ReplaceSVG starts a local `flag` as false. In the else branch, reached when the ancestor HMI lookup does not succeed, it sets the flag to true. Afterwards, if the flag is set, it reports "ReplaceSVG - ancestor HMI not found!" through CentralConsoleAndErrorManager and returns early. The name tells nothing, yet the error text states exactly what the flag means. So I am renaming it `hmiNotFound`, keeping the negative sense so the condition and error branch read naturally. This is part of a wider cleanup that replaces generic names like num1/num2 and val1 with descriptive ones.

This is a pure rename of a method-local variable. No signature, call site or other file depends on it, and I change the declaration, the assignment and the check together. No logic moves, so a build is enough. An existing test of ReplaceSVG with no HMI ancestor, if there is one, should still produce the same developer error and return.